When an entity's coordinates change, or when an added entity is undone (or a deletion is redone), the 3D views keep showing stale geometry. An unlinked entity also stays in the selection. Views should redraw the changed layer, and the selection should only contain entities that are still present.

Today the coordinate-change path bumps _Version and calls Invalidate(SPInvalidationSet.INVLD_COORDS) on the entity, but it never tells its layer. Layer view objects are probably built per layer, so the layer never learns that it needs rebuilding. I'll have that path call _Layer?.UpdatedEntity(). On the layer side, UpdatedEntity should invalidate INVLD_LAYERS as well as coords. AddEntity and RemoveEntity should also invalidate layers, with RemoveEntity doing so only when something was actually removed. The null-conditional covers entities that have no layer yet.

Unlink sets _Linked to false and pulls the entity off its layer, but it leaves the entity selected. An undone add therefore still counts in SelectionCount. Before removing from the layer, I'll deselect through _Owner.PerformSelectEntity(this, false), guarded by a null owner and IsSelected, so the normal selection bookkeeping runs instead of a flag being cleared directly. Tests should pin down that undo of an add leaves SelectionCount at 0 and the layer empty, and that redo restores the entity. A view test should confirm that drawing and picking work after entities are added.